The editor tests need file-handling coverage: new drawing, open, save as, and the save prompt on exit. Most of these tests start from a drawing with one rectangle, and today each would have to script that by hand. When a dialog goes unanswered or a queued answer goes unused, the failure says nothing useful.

The Editor harness already drives the canvas with Down, Up and Click. CheckNoUnexpectedDialog asserts with Assert.Empty on the unexpected and answers lists. When that fails, xUnit reports only that the collection wasn't empty. It doesn't say which dialog text was unexpected or that a queued answer was never consumed. I'll switch to Assert.True with a message. It will join the unexpected entries with "; " and report how many answers were left unasked. That matters more now, because the file tests queue several answers, such as Yes then No for a new drawing, and a wrong order needs to show up clearly.

Press currently sits in DrawTests as an internal static helper. I'm moving it to Editor as a public static method so every test class can reach it. The DrawTests call sites then become Editor.Press.

I'm also adding DrawRect, which presses sbRectangle, clicks the two corners and returns the last shape by index via GetShapesCount. It depends on the rectangle being the newest shape. The new-drawing test should then check the shape count and Global_Changed, which pins down that a new drawing really clears the page and leaves it unchanged.